The sales activity report opened from the Reports menu gets its date range, charge and customer parameters under capitalized names such as "DateFrom" and "CustomerId". These should be lower camel case so the report recognizes and binds its filter parameters correctly.

In miReportsSalesActivity_ItemClick I build a List<Parameter> and add four entries with null values: DateFrom, DateTo, ChargeId and CustomerId, all in Pascal case. The report probably matches parameters by exact name, and it probably expects dateFrom, dateTo, chargeId and customerId. With the current casing the filters would then be ignored or left unbound. The simplest fix is to rename the four keys where the handler registers them, not to add case-insensitive matching in the parameter lookup, since that would change behavior for every report.

The comment after these lines says this handler shares three defaults with the consolidated sales activity handler. I need to check whether that handler, and any other report handler, registers the same names and should be renamed too. A test should open the report with these parameters and confirm that each of the four names matches a parameter the report defines.